When a recorded EEG document is closed, opened again and then put on MON, the input runs and samples are counted, but the leads drawn after the record stay flat. The monitor should show the device's live signal after the recorded part, as it does for a fresh recording, so that a user can continue watching or recording on a reopened file.

The session-start code in the EEG9 side already resets each input data source's RecordEventScanStart to its TotalExpandedSampleCount. It then reallocates the data shell and adopts the montage. The assembly line that fills the view locates each channel's samples by its physical electrode. A saved file keeps no physical electrodes, so on a reopened record that lookup finds nothing and the view gets flat data. I will call session.Input.UpdatePhysicalElectrodes() just before ReallocateDataShell, so the electrodes are rebuilt from the commutation before the shell and montage rely on them. Persisting physical electrodes in the file is the alternative, but it would change the format and leave older files broken. Deriving them at start covers every reopened document. For a live session, recomputing them from the same commutation probably does no harm, though I still need to confirm that.

The test records a new document, stops the input, closes it and reopens it by file name. It then runs MON and waits for at least 750 samples beyond the recorded count. It reads the last 500 samples from the active view's cyclic matrix and asserts the spread exceeds 50, so a flat lead fails. The input is always stopped in a finally block.